The server connection dialog can crash when a second close message arrives after it has already closed, or when it was not opened modally, because setting its dialog result then throws. The dialog should close cleanly in these cases, as the other dialogs do.

Right now the window registers with the default MvvmLight Messenger for a NotificationMessage<bool>, and OnCloseServerConnectionDialog sets DialogResult straight from i.Content and then calls Close(). Nothing removes the registration when the window closes, so later close messages still reach a dead window. Setting DialogResult on a closed window, or on one shown non-modally, throws InvalidOperationException. The existing comment says as much: unlike the other dialogs, this one has no guard.

I'll unregister from Messenger.Default in a Closed handler, so a closed window stops getting messages at all. I'll also wrap the DialogResult assignment in a try/catch for InvalidOperationException. That covers the non-modal case, and Close() still runs either way. A boolean "already closed" flag would only handle the repeat message, not the non-modal one. Tests should show that a second message after close does nothing, and that a non-modal dialog closes without throwing.